The server-side log category enum in the extension library declares two names for each category: a canonical one (ERR, WARN, COMM, OUTPUT_1, OUTPUT_2, CONSOLE) and a second, friendlier one for the same value. Call sites mix both, so the same category appears under different names. The logging tool's own category names are also being reorganised. The aliases should go, so each category has exactly one name. The schedule server's log calls, and its mapping from server categories to tool categories, should keep the same messages and categories and still compile.

This server control class writes its log lines through mOutputLog with the library's LogingSpace values. It uses the alias spellings everywhere: LogingSpace.Error when a client cannot be accepted because the connection limit is exceeded, when a connection fails, or when disposing a failed connection throws, and LogingSpace.Event for the "server start" and "server stop" notices. Further down, the method that forwards to the Lorrabex logger switches on the incoming category. Its case labels, apart from Max, are alias names too (Debug, Error, Event, Trace, Waring, Info), and it translates each one into a Lorrabex.Tools.LogingSpace value, with Event as the fallback before the switch.

The aliases are being removed from the library enum, leaving only ERR, WARN, COMM, OUTPUT_1, OUTPUT_2, OUTPUT_3, CONSOLE and Max. Every alias reference in this file will stop compiling. That covers both the log calls and the case labels, which have to be constant expressions of the enum. Since each alias was declared equal to its canonical member, I can replace each one with its target and keep the same numeric values: Error becomes ERR, Event becomes COMM, Waring becomes WARN, Info becomes OUTPUT_1, Trace becomes OUTPUT_2, and Debug becomes CONSOLE. I could keep local constants or a small shim with the old names. That would bring the duplicate naming back, though, and the goal is one name per category.

The target side needs care as well. The Lorrabex tool enum is now used elsewhere under names such as enLocalError, enLocalWarn, enLocalComm and enOut3, and other classes already log with enLocalWarn and enLocalComm. So in the mapping, ERR should go to enLocalError, WARN to enLocalWarn, and COMM to enLocalComm, and the pre-switch default becomes enLocalComm instead of Event. For OUTPUT_1 the old code sent Info. I will point it at enLocalComm, which is probably the closest fit, but I still need to confirm whether the tool enum keeps a separate Info member before I settle on that. CONSOLE still maps to Debug, OUTPUT_2 to Trace, and Max to Max, because those tool names appear to remain.

Edge cases: renaming the case labels cannot create duplicate cases, because each canonical member appears exactly once, just as each alias did. OUTPUT_3 has no case in the part of the switch I am touching. Unless a later case covers it, it falls through to the default, which is now enLocalComm instead of Event. That is worth checking, because elsewhere OUTPUT_3 may be meant to map to enOut3, the "file only" category. The message strings themselves, including the [A], [B1], [B2] and [C] markers and the connection limit built from iMAX_CONNECTION, stay exactly as they are.

Other places still need a look. Any remaining code that references the removed aliases, or the old Lorrabex names such as SpaceError, SpaceInformation, e_ExtraWork, e_PlayInformation or enLogFileOnly, has to move to the new names at the same time. The sibling classes and the YoteiCommon log test are already being moved that way. I should search the whole solution so that no stray reference breaks the build.

For tests, I want to pin down the mapping method: each server category should produce the expected tool category. ERR should give enLocalError, WARN enLocalWarn, COMM enLocalComm, OUTPUT_1 enLocalComm, OUTPUT_2 Trace, CONSOLE Debug, and Max Max, and an unmapped value should get the enLocalComm default. A smoke test that starts and stops the server should also confirm that the start and stop notices still arrive under the communication category.